When a remote API server is looked up by name, the K2 server sends its description back with the values encrypted with the caller's token. The server's name, remote address and web suffix, and each application's name and user login and password, therefore reach callers unreadable. Once fetched, the server description should hold plain values, so callers can reach the remote server and log in to its applications.

Today K2AppServer and K2App are only data holders; K2App builds its user list in its constructor. Nothing turns token-encrypted fields back into text. The coming token lookup deserializes the reply into a K2AppServer and then needs those values in plain form. Each class knows its own fields, so I give each one a static internal Decrypt(object, Key) that runs K2Crypt.DecryptString on them. This matches what K2Info and K2Host/K2HostIP get. The server's Decrypt handles name, remote and websfx, then calls K2App.Decrypt for every app. The app's Decrypt handles its name and, when a user is present, that user's login and password. Keeping this in the model, instead of having the token client walk every field, means new fields get decrypted where they are declared.

Fields that are null or whitespace are skipped, because there is nothing to decrypt and DecryptString probably should not see them. A null apps list or a null user is also tolerated. K2Token.GetRemoteAPIServer calls K2AppServer.Decrypt right after deserializing. A test should encrypt a sample server with a token, decrypt it, and get the originals back. It should also check that blank fields stay blank and that a null apps list or null user causes no error.